When annotation sync runs while the server is unreachable, the app should not crash or lose data. The sync call should come back with "Não houve nenhum retorno", and the annotations already stored on the device should stay intact, so a failed sync never wipes the student's notes.

Right now an unreachable server during annotation sync probably ends either in an exception from the service call or in the local annotation rows being cleared before anything usable comes back. The sibling work treats the same failure the same way. The grades sync reports "Nenhum dado retornado." and keeps the stored Disciplina rows. The service calls return their reason in Mensagem or Message instead of throwing. So SincronizarDadosAnotacao, reached through FactoryApplication.GetInstance().getSincronizarAnotacaoApplication(), should catch the failed request and return the text "Não houve nenhum retorno". It should also leave the Anotacao table alone until a real response has arrived. I prefer returning the message over letting the exception escape, because callers already show returned strings to the user.

I still need to check where the local rows are deleted and make sure that only happens after a successful reply. The test logs in with the data saved, stops app.Servidor, and builds an AnotacaoRequest with the student's RA. It asserts the exact return text and that the two stored annotations remain.